The MSuper data-file client sends the signed-in user's token as a "token" query-string parameter on every request URL. The token should go in the request's Authorization header as a bearer token instead, the way other callers of the shared REST client are moving to.

Right now `AuthenticationToken` is a plain auto-property on this class. `Path` appends "&token=" plus the escaped token, or an empty string, after the escaped `version` on every resource URL. So the token ends up in the URL and never reaches the headers. I am giving the shared `RestClient` a token property whose `Send` sets a Bearer Authorization header when the token is non-empty. This class can then turn its property into a pass-through to `this.client.AuthenticationToken`. I prefer that to copying the token onto the client before each call. It keeps one source of truth, and a token set after construction still applies. The `Path` method then only carries `CdfId`, the resource and the escaped `version`.

One edge case changes behaviour. A null or empty token used to produce an empty "token=" parameter, and now it produces no header at all. Callers that read the property back get whatever the client holds. The single-touch payroll service makes the same move and drops its "?authToken=" query. Its `businessId` parameter now has to start with "?" there. Tests should pin down four things: the Bearer header carries the token, the URL has no token parameter, the version is still escaped, and an empty token sends no Authorization header.